The IR spectrum tool behaves badly around a few UI actions. Picking a source image that is not a one-row spectrum gets rejected, but the label and the stored source still switch to that file. Toggling atmospheric lines before a result exists, or releasing the ray-width slider, can draw Balmer markers that the user never asked for, or act on missing data. Resetting the coefficient sliders does not refresh the curve. Each action should leave the tool in a consistent state.

The source-loading method sets m_fiSource and label_source.Content right at the start. It then loads the file into m_imgSource itself, and only after that checks that Height is 1. So a rejected multi-row image still replaces the shown name, the file info and the image data. My plan is to load into a local RallazoImageProcess first and commit all three fields only once the height check passes. That way a failed load or a rejected image leaves the previous source alone. Making a new instance each time is cheap, and it avoids half-overwriting the old one. One thing still needs a look: the failed-Load path, which probably logs and returns false elsewhere. It should now also leave the state untouched.

DisplayAtmosphericLines calls GetMinMax and draws over the result, so I'll return early when m_imgIR is null. The ray-width slider handler always calls DisplayBalmerLines(true). It should pass the real visibility instead: m_imgIR exists and both checkbox_rayBalmer and checkbox_showRayBalmer are checked. The coefficient reset sets slider_coef to 0 and slider_coefFine to 5 but never recomputes, so I'll add a Compute() call. Tests should cover four things. Loading a two-row image keeps the old label and source. Toggling atmospheric lines with no IR result does not throw. Releasing the slider with Balmer display off draws no markers. Reset updates the curve.